In HotspotDhcp's Add method, the unmanaged memory holding the packed Condition array is kept in a local named `result`, yet nothing is returned. It is a scratch buffer shared by every filter added and freed at the end. The name misleads readers and should say what the memory is. Behaviour must stay exactly the same.

Add allocates one unmanaged block sized as Marshal.SizeOf<Condition>() times values.Length. It marshals each Condition into that block at the right offset and passes the pointer as the conditions field of every filter it builds, one per layer. The block is freed in the finally. The method returns void, so calling the pointer `result` suggests a return value or an output that doesn't exist. Someone maintaining the code could think the memory outlives the call, when it only has to last until each FwpmFilterAdd0 call copies the conditions. Renaming it to `buffer` says it is temporary storage.

The rename has to cover every use: the allocation, the pointer arithmetic in StructureToPtr, the conditions field in the filter initializer, and FreeHGlobal in the finally. If any one is missed, the build breaks rather than failing quietly. Since the variable is local, nothing outside the method changes. The allocation size, the loop, the per-layer filter fields, the recording of filterIds and the freeing all stay the same. No new test is needed; whatever already covers filter creation should pass unchanged.